In the member data maintenance window, two handlers use misleading local variable names. In the gift item selection handler, the list of items passed to the commodity selection dialog is simply called `list`. In the coupon selection code, a single `GiveDiscountCouponModel` built for each picked coupon is also called `list`, even though it is not a collection. This makes the code harder to read and easy to misread during maintenance. The locals should be renamed to say what they hold, with no change in behaviour.

In `SelectGiftItemsClick` I build one `ItemInformation` from each `mem_gift_item` in `GiftItemList`, gather them into a local named `list`, and assign it to `sp.m_SelectItemList` before showing the dialog. The name is generic but at least matches the type. The coupon block further down is the real problem. There, `list` is declared as a single `GiveDiscountCouponModel`, reassigned on each pass over `add.m_SelectItemList`, filled with `CouponDetailModel`, `CouponName` and `Amount`, and then added to `models`. Anyone reading `models.Add(list)` would expect a collection to be appended, not one element.

I'll rename the gift collection to `giftItems` and the per-coupon object to `pickedCoupon`, since each one is built from a coupon the user chose in the dialog. I'm keeping the declaration of `pickedCoupon` outside the loop with a null start value, as it is now. Moving it inside the loop would be cleaner. But this change is only about names, and keeping the structure unchanged makes it obviously behaviour-neutral. The same goes for the `f_amount` overwrite, the `CouponDetailList.Clear()` call, and the final assignment to `CouponDetailList`: all of these stay as they are.

Both variables are locals inside their methods, so nothing outside the file depends on them. No other code needs to change, and no XAML binding can refer to them. A test would add nothing to a compile-level rename. The check that matters is that the project builds and that both dialogs still receive and return the same items and amounts.